In the test harness's scene setup, the level's power-up GUI can't actually be exercised. Using Slow All, Teleport or Freeze, or trying to use a power-up when none are left, fails or does nothing, because the scene the tests build lacks what the power-up manager needs. That includes the effects, the slow strength and the teleport settings, and the shop panel that offers power-ups for credits. We want tests to be able to use each power-up through the manager, and to reach the credit shop when the stock is empty. The freeze minigame's cancel button should also be a usable GUI control, so that its flow can be driven too.

Today the setup builds the power-ups strip with one button per power-up type. It places each Button and ButtonDisabled at a vertical offset of 100 per type, and it gives the button a "Text" label. GuiPowerupsManager gets only its two heroism effects, HeroismFistFX and HeroismSparksFX. That is enough for Heroism, but the manager probably reaches for other fields when the rest are used. Those include an icon effect and a strength for Slow All, a teleporter prefab with a unit count and distance for Teleport, and an info panel to open when a power-up's count is zero. With those left null, the matching code paths would throw or silently do nothing.

I'll fill in what the manager needs. For Slow All I'll set m_SlowAllPowerup.Strength to 0.5. The new slow-all test expects MovementInterface.speedScale to be 0.5 while the effect runs and to come back to 1 afterwards. SlowAllIconFX becomes a recycled prefab carrying SlowAllIconBehaviour, marked destroyOnLoad so it doesn't leak across scene loads. TeleporterPrefab gets a Teleporter with a "teleport" child ParticleSystem, because the teleporter probably plays it. I'll set TeleportedUnitysCount to 3 and TeleportationDistance to 0.3. These are reasonable guesses. The test only pins down that a zombie ends up teleporting and farther from the finish, so the exact values matter less than their existing.

The bigger piece is InfoPanelPrefab, a PowerupInfoPanel. I'll build it in its own helper so the GUI builder stays readable. It gets a UIPanel, parked far off-screen at (1000, 80, 1000) so it doesn't overlap the level. It also gets text labels for the header, description, balance and cost. Then four buttons: buy one, buy three, buy five, and back. Each button has its spriteText bound to a "control_text" label and carries a "CreditsCost" label, because the panel probably writes prices into them. The buy buttons sit side by side. Back goes at the same x as the middle one but pushed back in z, so taps don't collide. IconsList must line up with the enum, so I derive it from Enum.GetNames(EPowerupType) rather than hardcoding four names. That keeps it from drifting when a type is added. GetMorePrefab is a bare UIPanel, for when credits run out. I'm using a small local Buy function instead of repeating four blocks, which keeps the layer and label wiring identical across buttons.

There are a few smaller component requirements. The button's Text label and the disabled button's PlusIcon need MeshRenderers. The manager probably toggles renderer visibility to show counts or the plus sign, and a GetComponent that returns null would throw.

In the freeze minigame hint, the CancelBtn is currently created but given no layer or position. Without the GUI layer, the GUI camera's raycast won't hit it, so a test couldn't tap or press it. I'll set it to Layer("GUI") and put it at a fixed local position, (450, 330, 10), away from other controls.

On testing, there should be one test per power-up. Heroism should scale damage by 1.5 and reload by 0.5, then revert. Slow All should halve speed, with the distance covered landing in a band, then restore. Teleport should flag the unit as teleporting and increase its distance to the finish. Freeze should start the minigame, and a tap on the zombie should leave it frozen and motionless. The last test uses a power-up with none left and no stock: it must not start the minigame, and it should surface the shop so credits can buy more. Because the Using directives sit outside these hunks, I still need to check that System and System.Linq are imported for Enum and Select.